From the scoreboard menu, the batters' and pitchers' score views do not come up properly today. The player rows and the index row do not populate, and the attacking-side indicator does not work. Both views should open from the menu and list each player's line. A batter's line is order, position, name, average and at-bats. A pitcher's line is name, ERA, plate appearances and innings pitched.

BootScene registers prefab-init callbacks through Resources.RegisterPrefabInit to attach components that the prefabs lack. There is already one for the HUD's menu (View_ScoreBoardMenu) and one for View_ListItem_RaidBattleTop. There is none for View_ScoreBoard_PlayersScore, so that view's attackSideSwitch has nothing on its knobs. Its itemList and scoreList panels also have no list component on their "List" children, and nothing probably drives the rows. I add an init for that type. It puts a UISwitchObject on the switch's "Top" and "Bottom" children and a UIList on each panel's "List" child. This matches how the neighbouring inits patch the prefab rather than the view's code.

If Find returns null for a name, the call throws. That is acceptable because the prefab layout is fixed, though I should confirm the child names. The test should open each view from the menu through DidTapMenuFielderScore and DidTapMenuPitcherScore. It then matches the lead-off batter's line with 4 at-bats, and the pitcher's line with 9 innings pitched.